The authorization detail screen in the security module has three problems. First, reloading the detail grid after every grant for a code has been removed leaves the old rows on screen, so the user sees authorizations that no longer exist. Second, when the user picks an existing row, the destination button ends up holding the module code instead of the menu id, and new rows copied from it are saved with the wrong id. Third, confirming a row when the grid has no current row fails. The grid should always reflect what is stored, and saved ids should be correct.

When getDatosDetalles reloads the grid, it calls AcxDetalles.Rows.Clear() only inside the branch that runs when getListartautorizacion_general returns rows. If the query comes back empty, the grid keeps whatever it showed before. I'm moving the clear so it runs ahead of the count check. That way an empty result leaves an empty grid, and a non-empty result is built exactly as it is now. The same pattern appears in two sibling forms under Presentacion.Seguridad, so those need the same move, plus updated comments there too. An alternative is an else branch that clears, but clearing up front is simpler and reads the same in all three places.

In the row-selection handler, Btnautorizacion_destino.Tag is filled from the destination cell's Value, which holds the module code. The menu id lives in that cell's Tag. BtnConfirmar_Click copies the button Tag into new rows as the id that gets saved, so the wrong field is propagated. I'll read it from the cell's Tag instead, as the comment describes. Txtautorizacion_destino.Text should still come from Value, because that is the displayed code. I should probably check whether the origin button has the same mix-up before treating it as the fix.

In the confirm path, iiFila is taken from AcxDetalles.CurrentRow.Index with no null check, which throws when there is no current row. I'll guard it so the index becomes -1 in that case, then test iiFila >= 0 directly. Tests should pin down three things: reloading a code with no stored grants leaves zero rows; after selecting a row and confirming, the new row carries the menu id rather than the module code; and confirming with no current row does not throw.